The dialog code has small readability problems. MeasureOverride stores the base result in a temporary variable only to return it on the next line. The hyperlink click handler tests the cast result against default(Hyperlink) when a plain null check is meant. These should be tidied with no change in behavior, as part of a wider cleanup of the same kind.

MeasureOverride calls SetOptionsListBoxMaxHeight, then assigns base.MeasureOverride(availableSize) to a local and returns that local right away. The local adds nothing, so I will return the base call directly. SetOptionsListBoxMaxHeight still runs first, so measurement behaves as before. In the hyperlink handler, e.Source is cast with "as Hyperlink" and compared to default(Hyperlink). Hyperlink is a reference type, so default is null and both forms mean the same thing. The explicit null reads more plainly, and the trace message and early return stay as they are.

Nothing here changes behavior, so no new test is needed. Existing tests that cover the dialog's layout, and the path where a non-Hyperlink source gets traced and ignored, should still pass. Other files are getting the same treatment alongside this one: returns go inline, the "Valdiate" misspelling is fixed, and parameter names are corrected.